The generated FlatBuffers wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which no longer matches how that call reports native exceptions. Every `End…` helper should pass the slot the way the current signature expects, so the wrappers build again and still raise native exceptions.

Today `EndRegistrationPhoneNumber` stores the builder pointer in a one-slot stackalloc array and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the method is static. It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before wrapping the returned pointer in `Offset<RegistrationPhoneNumber>`. The invoke's exception parameter is now an `out`, which probably explains why the `ref` call sites fail to compile. Since `exc` is only an output slot for the native exception, `out` also says what the parameter really is.

The fix is to change `ref` to `out` and leave everything else alone, including the raise-before-wrap order, which matters because the return value is invalid after a native throw. I shouldn't add a new overload just to keep `ref` working. The same edit is needed in the sibling wrappers: RegistrationEmail, RegistrationGoogle, RegistrationPassword, AnchorHitRequest, LikeWorldRequest, GetPostRequest and the others, including the ones that check `intPtr != IntPtr.Zero` by hand. A test should show that these wrappers compile and that a native throw still reaches managed code before any `Offset` is built.